The static singleton field on PlayerMovement is spelled "instacne". Every script that reaches the player goes through this misspelled name: the gameplay manager, the arrow logic, the test host and the tests. That makes the code harder to read and search, and it invites mistakes whenever someone types the expected spelling. The field should carry its correct name, "instance", matching the convention already used by GamePlayManager.instance, DataPersistance.instance and BypassAudioSource.instance. Behaviour must not change at all: same assignment in Awake, same last-to-wake semantics. The rename needs to land everywhere in one go so the project keeps compiling.

Today PlayerMovement declares a public static field named instacne and assigns it in Awake. The doc comment says the last instance to wake is the one other code reaches. GamePlayManager leans on this field heavily. It parents the chosen bird prefab under the player, grabs the shield bar as the last child of the spawned bird, and toggles unPauseCheck, timePlay and gamePlaySpeedCheck around pause, resume, restart and the guide panel. It also drives the shield power-up's colliders and face children, adds ten seconds to tempTimer for extra time, reads timeOnLevelStart for the star thresholds, and sets the TickTockAS volume from the sound slider. Every one of those uses spells the name instacne.

Nothing is broken at runtime. The problem is the name. Every other singleton in the project uses "instance", so this one field is the odd one out. Anyone writing new code will type PlayerMovement.instance, get a compile error, and then have to remember the typo. Searching for all singleton accesses also misses this one. The fix is a plain rename of the field to instance, with every reference updated.

I could add a correctly spelled property that forwards to the old field, or keep the old name around as an obsolete alias. That avoids touching the call sites, but it leaves two names for the same thing and keeps the typo alive. This is a single project and I can update all references at once, so there is no outside consumer to protect. A straight rename is the cleaner choice. I also want the rename to be purely mechanical. I will not tidy the repeated GetComponent calls, the hard-coded child indices, or the integer expression 100 / 100, because mixing refactors into a rename makes review harder and risks a behaviour change.

Beyond GamePlayManager and the declaration and Awake assignment in PlayerMovement, the known references are these: LerpArrow, which reads Player, bloodExplosion, metalHit, their position flags and canvas; the test Host, which calls OnDrag after a move; and the AdTests, MenuTests and LevelTests suites. Anything I miss fails to compile, which is helpful, but I still want a project-wide search for "instacne" to catch strings. That includes serialized references, anything that looks the member up by name through reflection, and SendMessage-style lookups. A Unity serialized field would not apply here because the field is static, so the inspector should not hold a value for it.

There are a few edge cases. The rename keeps the assignment in Awake unchanged, so ordering is untouched. If something reads the field before PlayerMovement wakes, it still gets null, exactly as before. The null check in Host, written as "if (PlayerMovement.instance)", keeps its Unity-object truthiness semantics. The same goes for the static fields on PlayerMovement that survive the rewarded reload, such as currentItems, lastTime and rewardedSceneReloaded. They are separate statics and are not affected.

For tests, the existing suites already exercise the player through the singleton. AdTests asserts hasContinued after a rewarded continue. MenuTests zeroes power and expects the failed panel. LevelTests wraps the field in its Player property. Once they compile against the new name and pass unchanged, that pins down that the rename altered no behaviour. No new test is needed beyond a clean build with no remaining references to the old spelling.